The energy timer code carries clutter that makes it harder to read than it needs to be. It fully qualifies System.DateTime and System.TimeSpan although the file already uses DateTime unqualified. It prefixes its own static members with Constants. inside the Constants class. It multiplies a value by 1f for no visible reason. I want this tidied so it reads consistently, with exactly the same energy refill and notification behaviour as today.

The start-up path reads the saved "dateTimeConstants" binary, compares it with System.DateTime.Now, works out inGameSecondsTotal, and assigns secondsToGetEnergy = inGameSecondsTotal * 1f. The notification method computes energyToGain with a ceiling-style division through Constants.NumberOfEnergiesPerTime and Constants.NumberOfTimePerEnergy. It sends it only when PP_PUSHNOTIF exists and the delay is at least 3600 s, using System.TimeSpan.FromSeconds. None of these qualifiers does anything. The file already calls DateTime.FromBinary and Convert.ToInt64 unqualified, so System is imported and TimeSpan resolves the same way. The class prefix points at the same static members. The * 1f probably just forces a float conversion that the assignment to secondsToGetEnergy already performs implicitly, so I drop it. I leave the arithmetic order and the integer ceiling division untouched, because the comment's examples depend on them: 12 missing gives 5400 s, and 5 or fewer gives 1800 s, below the cutoff.

This is a readability pass, so I am not restructuring the refill logic or the notification Id 2 handling. A test should pin down unchanged outputs. It should check secondsToGetEnergy after a simulated offline gap, and the energyToGain values for the comment's cases. It should also check that no notification is scheduled under 3600 s. The same cleanup of System. prefixes and redundant parentheses applies in MailManager, and DailyBonus compares against maxDailyNumber instead of a literal 5. I still need to check that those edits keep the same values.